On the client detail screens for people and institutions, some field changes never reach the work items that react to them. Today nothing on the generic screen lets a user say that the tax status, the contact country or the insured life has changed. So the dependent set-up those work items do on such a change never runs: the person and institution tax status handlers, the contact detail country handler, and the insured life handlers. The screens should offer a way to signal each of these changes, so that capturing client details behaves the way the work items expect.

PersonDetailScreen, PersonContactDetailScreen, PersonInsuredLifeScreen, InstitutionDetailScreen and InstitutionInsuredLifeScreen all derive from BaseScreen. Their present code only loads lookups, shows data and saves it. Each of them is paired with a work item that has a change handler. PersonalDetailWorkItem and InstitutionDetailWorkItem have OnTaxStatusCodeChange. ContactDetailWorkItem has OnCountryChange. PersonInsuredLifeWorkItem and InstitutionInsuredLifeWorkItem have InsuredLifeChanged. Nothing on these screens invokes those handlers, so the dependent behaviour is lost.

The pattern used for the policy screens fits here too: a constructor that registers a labelled Button through BaseScreen's Button helper, with a delegate that casts WorkItem to the concrete work item and calls its handler. The Dynamic Life policy details screen uses a dynamic cast, because several unrelated work item types share the same members. In this file each screen maps to one work item per namespace, so I can cast to the concrete types, CapturePersonDetail or CaptureInstitutionDetail, and keep the calls checked at compile time. I'll write those casts fully qualified rather than add usings. The existing LoadScreenStatic overrides cast to AbstractClientDetailWorkItem, but the handlers live on the concrete types, so that base type won't do. One risk remains: if a screen id is ever mapped to a different work item, the cast throws at click time. The screen registry probably needs a look to confirm each screen is only used with its matching work item.

The button labels read like the field they stand for: "Tax status", "Country" and "Insured life". This matches how the test for the FLIP screen finds buttons by their Text. A test should set the field, find the button by text, click it, and then assert the work item's effect. That means a tax-status-driven field being set up, or country-dependent contact data being updated.